The Open button on the form does nothing. Choosing an SVG file should load its shapes and show their outlines on a white picture sized to the image. Each outline uses its stroke colour, else its fill colour, else black. If a file cannot be read, or gives no size or no shapes, the user should get a message and the current picture should stay as it was. Opening a second file should replace the shapes that are loaded now.

The form's loading code needs a few small operations on Module1's containers that do not exist yet. For the shapes vector (std.dn, 12-byte path-list elements) I need three things: clear it while keeping its capacity, append a path list by moving it in, and free the heap buffer of the narrow std.de string I use for the file name. The loop that destroys each path list with zj already exists, in destroyPathLists, and only xi calls it, with raw begin/end pointers. I will fold that loop into a shapesClear(self) that also resets end to begin. xi then calls shapesClear before replaceBlock, and destroyPathLists goes away.

shapesPushBack follows the growth pattern already in this file. When end equals capacity, it takes the current count, asks pathGrowth for a capacity covering count + 1, allocates with allocatePaths, moves the old elements across with afj, and swaps the block in with replaceBlock using element size 12u. After that it rereads end, because the old pointer no longer holds. It then move-constructs the new element and advances end by 12, leaving the value empty. stringDestroy frees the buffer only when the capacity at offset 20 is at least 16, since smaller strings live inline. It frees capacity + 1 bytes and then calls stringInit.

The test should draw a small SVG and check pixel colours and that pathListCount is 3. It should then check that a non-SVG file returns false and leaves the same Image object in place.